The C API wrapper cannot open or close a document-classification project, so managed callers have no way to get the project handle that text classification needs. Expose opening a project file by path and closing it again, so classification can be used and tested from C#.

Right now the RecAPI class exposes settings calls such as kRecSettingCreateUString and memory calls such as kRecFree. It has no entry point that yields a DC project handle, so calls like kRecClassifyText and kRecGetDCClassName have nothing valid to work against. I want two thin P/Invoke declarations in the same style as their neighbours: StdCall against RECAPIDLL, SuppressUnmanagedCodeSecurity, and RECERR returned as-is. Open takes the file name and hands back the handle through an out IntPtr. Close takes that handle.

Open passes a plain string with CharSet.Ansi, so paths go down as narrow characters. The handle stays an IntPtr and is not wrapped in a SafeHandle, so it matches how the other handles here are passed around. Tests should pin down several things. Open returns REC_OK on a project file the test writes. Close returns REC_OK. After close, classifying with the stale project fails with API_PARAMETER_ERR, and so does asking a class handle from that project for its name.